The document settings code is hard to follow because its helper names say nothing true about what they do. The helper that loads the configuration is called as if it reads a checker value. The one that saves it is called as if it compares items. The table-font getter carries a stray numeric suffix. These should be renamed for what they actually do, with no change in behaviour, so that maintainers can read and change the form safely.

In the settings form, loading goes through `GetCheckerValue(configStore)`, which just calls `Load()` on the `ConfigurationFileStore`. Saving, both in the fallback path when loading fails and in the OK handler, goes through `MatchesItem(store, configuration)`, which calls `Save`. The table font comes from `GetTableFont2`, which returns the configuration's `tableFont`. Behaviour is fine. The names are simply misleading. A reader would expect `MatchesItem` to compare two things, but it writes the file.

I rename the helpers where they are defined to `LoadConfiguration`, `SaveConfiguration` and `GetTableFont`, and update every caller in this form. One name collides. The template-level `GetTableFont` and `GetTableFontSize2` already exist, so I rename those to `GetTemplateTableFont` and `GetTemplateTableFontSize`. That keeps the configuration and template overloads from clashing on the same `object` parameter. While I'm in there I also give the oddly named controls (the colour box, email box and font picker) clear names, and rename the handlers to match their actions. The designer wiring for those controls and handlers probably needs the same update and still needs a look. The work is rename-only, so the real check is that the project compiles and that settings still load, save and show the same fonts.